The migration that creates this table defines columns that don't match the entity it backs. It uses Type, Name, SystemName, Source, Obsolete, MinWorkCapitalVariability and LeaveParticipation. The entity instead has a shortcut, description, colours, top and bottom values and an ordinal, and CompanyId is a Guid. The schema needs to match so the context can read and write rows.

Right now the CreateTable call in this migration defines an int identity Id plus Type (max 3), Name (max 255), SystemName as Guid, Source and Obsolete as nullable strings, CompanyId as int, MinWorkCapitalVariability as int and LeaveParticipation as short. Those names probably belong to a different entity, or to an earlier shape of this one. The model now expects Shortcut, Description, a Guid CompanyId, nullable BackgroundColor and FontColor strings, required TopValue and BottomValue ints, and a short Lp. I plan to keep each column's type, length and nullability slot where it makes sense and only rename. The one real type change is CompanyId, which moves from int to Guid. I edit the migration in place rather than adding a follow-up one, which assumes it hasn't been applied to any database that matters. That needs confirming.

Other things probably need a look too. The constraints block may declare a foreign key or index on CompanyId that has to match the new Guid type. The matching Down method and the designer and model snapshot files should describe the same columns, and I'll need to check whether they already do. A useful check is to apply the migrations to an empty database, then confirm the column names and types and that EF reports no pending model changes.